Code that moves a roll direction between the configuration's RollmapSettingsRollDirection and the RollMap control's RollDirection has to spell out a cast through int, or a cast of the .value field, every time. Converting between the two should be one plain cast in each direction, since the two mean the same thing by value.

RollDirection is a class-like type with an int value field and a cached array of instances built on first use. The settings enum in TubeBase.nqRollMapConfiguration covers the same directions with matching numeric values. Today nothing connects the two types, so callers have to go through int by hand. That spreads knowledge of the value mapping across the codebase and reads badly.

I'll add two explicit operators on RollDirection. One casts the enum to int and then to RollDirection, which probably goes through the existing int conversion. The other casts rollDirection.value to the enum. I'm keeping them explicit rather than implicit so each conversion stays visible at the call site. The edge case is an enum value that has no RollDirection counterpart. How the int conversion handles that still needs a look, and a null RollDirection would throw in the reverse cast. A test should round-trip every enum member and check that the values match.